The Linux platform setup still registers its crypto, hardware-info, device/app-info and trade-launcher implementations in Avalonia's service locator. The login and trade code that uses them no longer resolves them from there. As a result, Linux startup leaves those implementations unreachable, and login, MAC lookup and trade launching fail. Linux startup should once again make each implementation available where that code actually uses it.

Right now X11PlatformManager.Initialize binds X11HcryptApi, X11HardInfoApi, LinuxDayLiveHardwareAndAppInfo and X11TradeCommandB2B as singletons through AvaloniaLocator.CurrentMutable. The app is moving off the locator. FlutterTradeService now reads a static TradeCommand property, and LinuxDayLiveHardwareAndAppInfo.GetMacAddress now goes through HardInfoUtility.HardInfo. The font-manager registration is also being removed, and the IFormulas lookup replaced. Once that happens, locator bindings do nothing, and every consumer sees null. The Windows manager has the same problem, and I am fixing it in the same way, so the two platforms stay parallel.

I will assign each implementation directly to the static its consumer reads. The crypto goes on HcryptEncryptSocket.Hcrypt, hardware info on HardInfoUtility.HardInfo, and the trade command on FlutterTradeService.TradeCommand. The day-live info is not exposed as a service at all. Instead I construct a DayLiveRecord over the Linux info with OperatingSystemType.Linux and set it on DayLive.DayLiveRecord. I need to confirm that HcryptEncryptSocket and HardInfoUtility live in DrabeTia.B2B.Common, and that no caller still asks the locator for IHcrypt or IHardwareAndAppInfo. Ordering still matters: GetMacAddress throws until Initialize has run. A test should pin down that after Initialize every one of these statics is non-null and has the X11 type, and that the DayLiveRecord reports Linux.